The list parser in the DealAxis client splits on semicolons, but its parameter is named as if the input were comma-separated, and its doc comment has to call out that mismatch. Anyone reading it is misled about the expected delimiter. The name and comment should both plainly say semicolon-separated.

GetStringList takes p_commaSeparatedString, yet it splits only on ';', trims each part and drops empty ones. The doc comment says "Splits on ';', not ','", which is there only because the parameter name contradicts the behaviour. I'm renaming the parameter to p_semicolonSeparatedString and shortening the comment to "Splits on ';'". I'm not changing the split character. Callers probably pass semicolon-delimited URL lists, and switching or adding ',' would change how existing input is parsed.

This is a pure rename. The method is private, so call sites inside this class are unaffected, though I still need to check that nothing else refers to the old name. The other edits in this same cleanup are the same kind of rename, for example psi and gil becoming descriptive names in the installer class. A test should confirm the documented behaviour still holds: " a.com ; ;b.com" gives ["a.com", "b.com"], and an empty string gives an empty list.